The device status alert components in the admin site are hard to read and maintain. Their render methods are full of fully qualified type names, type-check wrappers around every parameter value, and unclear double-underscore builder names, so the actual content of each alert (icon, severity, variant, class, message) is buried in noise. I want this component, and its sibling status components, rewritten so the render code reads plainly. Rendering must not change at all: same alerts, same parameters, same sequence numbers and same line breaks. The point is easier review and safer future edits.

Right now `BuildRenderTree` emits three `MudAlert` components, each with the Wifi outlined icon, a severity from `Severity(i)`, a variant from `Variant(i)`, `Dense` set to true, class "my-2", and child content of `Message(i)` for i of 0, 1 and 2. Between the alerts it adds a "\r\n" markup frame at sequence 8 and 17. Every parameter value is wrapped in `RuntimeHelpers.TypeCheck<T>` with a fully qualified type, the component type is written as `global::MudBlazor.MudAlert`, the fragment cast spells out the full `RenderFragment` namespace, and the builders are named `__builder` and `__builder2`. None of that changes behaviour; it just makes three nearly identical blocks hard to compare by eye.

The problem is readability, not correctness. `TypeCheck<T>` returns its argument unchanged, so dropping it leaves the value passed to `AddComponentParameter` the same. The `global::` prefixes can go because the file already refers to `Icons` without qualification, which suggests MudBlazor is in scope; I still need to confirm that `MudAlert` and `RenderFragment` resolve unqualified, probably through existing usings for MudBlazor and Microsoft.AspNetCore.Components. I rename the outer builder to `builder` and the lambda parameter to `contentBuilder` so the nesting is obvious.

I considered moving the repeated alert into a loop or a helper that takes an index. That would shorten the code, but sequence numbers must be fixed literals per call site for the renderer's diffing, and the doc comment explicitly describes the fixed ranges 0–7, 9–16 and 18–25 with line breaks at 8 and 17. A loop would either reuse the same numbers across iterations or compute them, both of which change diffing behaviour. Keeping the three explicit blocks and only stripping noise preserves every sequence number, so the existing comment stays accurate without edits.

One edge worth noting: removing `TypeCheck<global::MudBlazor.Severity>` and `TypeCheck<global::MudBlazor.Variant>` gives up a compile-time check that the values match the parameter types, since `AddComponentParameter` accepts an object. Given that `Severity(i)` and `Variant(i)` are the component's own helpers, probably returning the MudBlazor enums directly, a mismatch would surface at render time rather than compile time. I accept that for readability, but I should check those return types once. A side benefit is that the type name `Severity` no longer appears next to a method of the same name, which removes a confusing read. The "\r\n" markup strings stay exactly as they are so spacing between alerts is unchanged.

The same cleanup applies to the sibling status components in this namespace: the door alerts with their four blocks and extra break at 26, the single monitor alert, and the camera alert using `AlertSeverity` and `AlertVariant`. I'll apply the identical pattern there so the folder is consistent, keeping each one's sequence numbers and comments intact, and look over any other files that follow the old style.

For tests, the meaningful assertion is that the rendered output is identical. A render test for this component should pin down that three `MudAlert` instances appear, each with the Wifi icon, `Dense` true, class "my-2", and the severity, variant and message that correspond to indices 0, 1 and 2 for a given status. A snapshot comparison of the markup before and after would also catch any accidental change to the line-break frames or ordering.